This test file still carries two tests that no longer belong in the suite. One checks that the "don't show again" message box fails under Mono before any window opens. The other checks how the grid's enum converter maps members to display names. Both should go, so the suite only tests behaviour we mean to keep, and the remaining tests in the file keep passing unchanged.

DontShowAgainBoxCannotSetItsHookUnderMono expects Show to throw EntryPointNotFoundException because Mono has no SetWindowsHookEx in user32. It also checks that Application.OpenForms stays empty and that DontShowAgain stays true. That test records an accident of the runtime, not a behaviour of the box. EnumMembersShowInTheGridUnderTheirDisplayNames uses App.Controls.Configuration.EnumConverter on DocumentHistory.ShowDocumentMode. It checks the display-name round trip, such as "Show Previous Active Document" and "Show First Document", and that the plain member name "ShowLast" is still accepted. The code these tests pin is probably changing alongside this, so I am removing the tests rather than rewriting them against something that may no longer exist.

Nothing else in this file needs to change. Zip, the LicenseStore assertion and the file-based test with its finally block all stay as they are. I should check whether any other test still covers the enum converter, especially the fallback to the bare member name, so that coverage is not lost unintentionally. I also need to look at whether any using directives, such as the one for Application, become unused. No new test is needed for a removal; the rest of the suite just has to compile and run.